Calibration settings have no way to say that the cameras of a multi-camera setup should each be calibrated on their own instead of jointly. Several callers already try to pass such a choice along from the global defaults. The setting should exist, default to joint calibration, and survive when settings are copied.

Today CalibrationSettingsDto is built from a grid, the UseComplexDistortions choice and the cameras distance. MaxUndistortionErrorPx, GridThickness and SpecimenThickness are settable properties, and CreateFrom copies each of them from another instance. Some step view models and strategies build new settings from the global defaults and try to pass a CamerasIndependent value as the third constructor argument, with the distance in the second position. That ordering does not match the constructor, and the DTO has no such value to read from the defaults, so the choice cannot be carried through.

I will add CamerasIndependent as a plain settable bool, like the other optional values, rather than widening the constructor. That keeps the constructor as grid, UseComplexDistortions, distance. The callers then pass those three in order and set CamerasIndependent in their initializers. Left unset, the bool is false, which means joint calibration. CreateFrom must copy the new flag, or copies will quietly fall back to joint. The other call sites that construct this DTO probably need a look as well. A test should check that CreateFrom keeps a true flag and that a freshly built DTO reports false.